Config tables fail to load, or load wrong values, on devices whose locale uses a comma as the decimal separator, such as German. Float columns like skill view and action, magic hurt values, and hero scale and speeds are written with a decimal point. They must parse the same on every device, whatever its regional settings.

Right now SkillBaseConfigItem reads view and action with Convert.ToDouble on the attribute string, with no format provider, and then narrows the result to float. That call parses with the current culture. Under de-DE, a value such as "1.5" either throws a FormatException or is misread, because the period is taken as a group separator. The tables are data files written with a decimal point, so parsing has to ignore the device's locale. I'll pass CultureInfo.InvariantCulture to each ToDouble call. I'll keep the float cast, since the existing comments say the boxed value must be a float or reading the property throws. Changing the thread's culture globally would also work, but it would affect other code. The integer columns parsed with ToInt32 probably don't care about the decimal separator, so I'll leave them alone.

The same pattern needs fixing in MagicConfigItem and HeroBaseConfigItem. The test should set CurrentCulture to de-DE, load the shipped tables, and check the rows read correctly. It also has to restore the old culture in Dispose so other tests aren't affected.